The sync folder screens refer to the same user-facing errors under several unrelated message names. The member-limit error alone goes by ERGS006, MaxMemberCount, SYNC_FOLDER_SYNC_OBJECT_MEMBER_OVER and SyncFolderMaximumMemberError, depending on the screen. The capacity-limit choice is likewise read as Capacity, FixedCapacity or Unlimited. Each screen should now refer to the shared, coded message entries for its errors, and to one consistent set of names for "limit set" and "no limit". Users should still see the same checks and dialogs. The goal is to make the code easier to maintain and to keep the screens consistent.

This view model validates the sync folder settings before moving on. Adding a member is refused when `memberInfo.MemberList.Count + 1 > 5000`, which shows `ERGS006`. The folder name is rejected in three cases, each with format arguments: it contains any of `\ / : * ? " < > |`, it starts with a dot (both `ERGS007`), or it is longer than 255 characters (`ERGS008`). When a per-folder limit is chosen, the capacity must match `^[0-9]+$` on the untrimmed text, otherwise `ERGS009` is shown. A message longer than 200 characters reuses `ERGS008`. The per-folder limit is detected with `SyncFolderCapacitySetting.Capacity`, both in the "次へ" enabling logic and in the validation itself.

The problem is naming drift. The sibling view models express the same checks with `MaxMemberCount`, `NameInputError`, `OverText`, `NumericError` and `FixedCapacity`. The model compares against `Unlimited`. The message catalog is moving to coded identifiers that carry the screen and the meaning, such as the 110005–110008 sync-folder entries. The capacity enum is settling on `ToSet` and `NotSet`. The old names will probably disappear along with that move, so every reference has to follow or the build fails.

I could keep the old names as aliases that point at the new entries. That would only keep the duplication that caused the confusion, so I'd rather point every call site straight at the coded entry. The mapping is direct. The member limit goes to the 5000-overflow entry. Both forbidden-character cases go to the forbidden-character entry. Both length checks, for the folder name and the message, go to the character-count entry. The capacity format check goes to the half-width-digit entry. None of the conditions, thresholds or argument strings change.

The format arguments need care. The forbidden-character entry receives a field name and a character list. The length entry receives a field name and a limit, as "255" or "200". The digit entry receives only the field name. I need to confirm that the new catalog entries have matching placeholders, or the dialogs will render wrong. For the enum, I have to check that `ToSet` means the same "per-folder limit" value that `Capacity` meant here. The model sends 0 for `NotSet` and 1 otherwise, so a wrong mapping would silently flip what the API receives.

Other places still need a look. The other sync folder view models need the same renames, and some share this pattern exactly. The folder model needs its default and its API mapping updated. Any XAML bindings, converters or radio-button parameters that name the capacity enum members probably need updating too. The model's unknown-error fallback also moves to the common coded entry. I should search the whole project for the old message names and enum members, and only then delete them.

Tests should pin behavior rather than names. With 4999 members the add dialog opens, and with 5000 it shows the 5000-overflow message. A folder name with a forbidden character, a leading dot, or 256 characters shows the right entry with the right arguments. A 200-character message passes and 201 fails. When the per-folder limit is chosen, a capacity like "1.5" or one padded with spaces fails the digit check. The `NotSet` option should produce 0 in the request and the per-folder option 1.